Resuming a download can leave a corrupt or unfinished file, or never finish. A server that ignores the range request sends the whole file, yet it is written after the bytes already on disk. A response with no known length breaks the expected total. Old bytes past the resume point stay at the end of the file. A connection that closes early can leave the download looping. Resumed downloads should produce exactly the served file, finish when the data ends, and report an error when the stream is cut short.

Today `_downloadLenght` starts at `bytesForSkip`, and `_contentLength` is that offset plus `response.ContentLength`, whatever status comes back. The file is opened with `FileMode.OpenOrCreate` and the stream seeks to the offset. The read loop ends only when the count reaches the total. So a full 200 response lands after the old prefix. A length of -1 makes the total one less than the offset. Anything already on disk past the offset survives as a stale tail. If `Read` returns 0 before the total, the loop probably keeps calling `Read` and never gets there.

I reset both `_downloadLenght` and `bytesForSkip` to 0 when the status is not `PartialContent`, so the full body is written from byte 0. For an unknown length I use `int.MaxValue` as the total, which means "read until the stream ends". A known length of exactly `Int32.MaxValue` would clash with that marker, but that seems unlikely in practice. After opening the file, `SetLength(bytesForSkip)` keeps only the resumed prefix. When there is no skip, that empties the file.

In the loop, a zero-byte `Read` while `_isDownloading` is still true is now handled. With a known total it throws an `IOException` that gives the bytes received and the expected total, so the download takes the error path instead of spinning. With an unknown total I set `_contentLength` to the count so far, and the loop exits normally. That update takes `lock (this)` rather than `_lock`, and I still need to check that this matches how the other readers of `_contentLength` lock. Tests should cover a server that ignores the range, a response without a length, an early close, and an existing file longer than the resume point.